Auto-scrolling during drag-and-drop in the task tree is broken. Whenever the pointer is anywhere below the first row, the tree keeps stepping down and scrolling, even with the pointer in the middle of the view. The faster two-node scroll never happens. Downward scrolling should start only when the pointer nears the bottom edge of the tree, as upward scrolling does at the top.

Right now the downward branch compares targetPoint.Y against TreeView.ItemHeight alone. That threshold measures from the top of the control, so any point below the first row moves targetNode to NextVisibleNode and calls EnsureVisible. That makes dropping in the middle of the tree unworkable. Because of the same mistake, the else branch only runs when Y is within one item height, so its check for Y greater than two item heights can never pass and the throttled two-node scroll is dead code. The fix is to measure from the bottom edge using TreeView.ClientSize.Height. The bottom row steps down one node on every event. The second row from the bottom falls into the else branch and, when since.TotalMilliseconds exceeds 250, steps two nodes.

Once that branch can actually run, its first unguarded NextVisibleNode step can yield null at the end of the list. So I guard it the same way as the second step. A test should cover three cases: a pointer in the middle of the tree does not scroll, the bottom row advances one node, and the second-from-bottom row advances two nodes only after 250 ms. It should also check that the last node never throws.